The Controller has almost no test coverage. One test checks that a body settles on flat ground, and nothing else it does is exercised. Landing detection, walls versus one-way platforms, ceilings, the force-setting calls, riding moving platforms, switching collisions off and on, and slow fall could all regress unnoticed. I want scene tests that pin down each of these behaviours with concrete positions, speeds and state flags. Then any later change to the movement or collision code that alters how a character moves or what it reports fails loudly.

The test class builds small scenes through helpers that probably come from SceneTest: Box for static colliders, with an optional layer argument, and Host for stepping or running the simulation. Today it has a single test that drops a body onto ground and checks that State.IsGrounded is set and the body rests at y 0.5. The rest of the Controller is covered by nothing: JustGotGrounded, the left/right/above collision flags, the Set and Add force family, MovingPlatforms, CollisionsOff/On/OffAll, DisableCollisions and SlowFall.

Most tests need the same kind of body, so I add a helper that makes a 1 by 1 box on the player layer with a Controller. Its PlatformMask and the _ground mask are set before the object goes active. Creating it asleep and then calling SetActive(true) matters. The Controller probably reads or caches these masks when it wakes, so setting them after activation could test a different configuration than intended. The helper defaults the mask to the default layer only and the ground mask to none.

For each behaviour I check a number that can be derived from the geometry rather than only a flag. JustGotGrounded must fire on exactly one of 100 steps as the body falls from 2 onto ground, and IsFalling must be seen for a good stretch before it lands. Vertical speed must end at zero. For the wall, a 0.4-high step whose left face sits at 2.5 must stop a 1-wide body at about 1.9, with IsCollidingRight set and horizontal speed zeroed. The small gap from 2.0 is probably the controller's skin. Reversing at speed 5 for 1.5 seconds must carry it from 1.9 to -5.6, straight through a same-sized box on layer 20 that counts as a one-way platform, with IsCollidingLeft never set. That pins down the wall case and the one-way case in a single scene. The ceiling test launches upward under a box whose underside is at 3.0 and expects IsCollidingAbove plus a peak between 2.5 and 2.6.

The force calls must compose as their names say. Set 2, add 1, then add (1, 0) must give a horizontal speed of 4 while the body stays grounded. SetForce then AddVerticalForce must lift it off the ground. I assert the exact height after one step so a change in how gravity or the upward force is applied shows up. On a platform carrying MovingPlatforms at speed 2 for a second, the body must report OnAMovingPlatform, move to x 2 and stay at y 0.5.

Collision toggling needs care with layers. I put the upper platform on the default layer and the floor on layer 8, which I also mark as the ground mask. CollisionsOff must then leave only layer 8 active, so the body drops through the platform and lands at 0.5. CollisionsOn must restore the full mask. DisableCollisions run as a coroutine for 0.5 seconds must show the reduced mask at 0.4 and the full one by 0.6. I choose those sample points to avoid exact-boundary flakiness. CollisionsOffAll must let the body fall through everything, well below -3.

Slow fall is checked against a control body in the same scene with no ground. After half a second the normal body is near 8.1. The one with SlowFall(0.5f) must stay between 9.8 and 9.9, a much smaller drop. Using a range there and one- to three-decimal tolerances elsewhere leaves room for step-size rounding while still catching real changes in behaviour.